Deleting an employee's unprocessed schedule entry for a given day, and updating an attendance record for a given day, sometimes do nothing. Often no matching row is found, depending on the date and the server's culture settings. Days with a single-digit month or day, or machines not set up with a month-first culture, are probably affected. Both operations should reliably hit the row for the intended calendar day, whatever the date or culture.

Both queries compare CONVERT(VARCHAR(10), ATD_SCHEDULE_DATE, 101), the stored date as month-first MM/dd/yyyy text, against a literal built by concatenating a DateTime straight into the string. That uses the default ToString. It is culture-dependent and carries a time part. On the SQL side, CONVERT of a varchar literal to VARCHAR(10) only truncates the text, and style 101 does nothing for a string-to-string conversion. So in a day-first culture the text matches the intended day only when the day equals the month. Even in a US culture, a date like 1/5 renders without zero padding, and the first ten characters include part of the time. The delete by _emp and _schdate and the update keyed on ASS_ID, EMP_ID and the schedule date therefore silently miss the intended row.

I'll format both values explicitly with "MM/dd/yyyy" so the literal is the ten-character month-first text that style 101 produces for the column, as long as the current culture's date separator is a slash. The same fix is going into the sibling data class, so the approach stays consistent. Parameterised queries or comparing on a date type would be cleaner, but they would restructure these string-built statements. The explicit format is the minimal, uniform fix. Tests should create schedules on single-digit month/day dates and around the year end, then check that the delete and the update each affect the row. Ideally they also run under a non-US current culture.